Explicit casts that no longer do anything clutter the timeline and panel view-model code. Two examples are the ModelState<EditorClip> cast wrapped around row.Clip.GetModel() and the int cast on item.Order. The code should read plainly and behave exactly as it does today.

In this panel, every selected row has its customer clip's Edit set to a DocumentRef built from Edit.Data. To get there, the result of row.Clip.GetModel() is first cast to ModelState<EditorClip>. Group ordering computes parentOrder as (int)item.Order * 10, which leaves a gap after each group so its clips sort right after it. Both casts look redundant. GetModel() probably returns a typed model now, and Order is probably already an int. Other places get the same cleanup: the timeline delete path, the export collector, and the SelectedTags dictionaries that cast to CustomerClipState.

Dropping a cast is only safe if the static types really line up. I need to confirm that GetModel() on this row type returns something whose Data exposes CustomerClip. If it did not, removing the cast would fail to compile or resolve to a different member. I also need to check that Order is an int and not a nullable or a double. If it were, dropping (int) would change the arithmetic or break the assignment. A test should still pin parentOrder to Order times 10, so group 3 sorts at 30 with its clips at 31.